When an inpatient is discharged, supplies used on the discharge day are never billed, and the insured total is always overwritten with zero, so the DRG pay point is zero too. At discharge, today's supplies should be billed and the real insured total recalculated, so both the visit's charges and the DRG payment come out right.

Right now the discharge path in TransferOutMedAddCount fetches MedordDt from GetNewOutAddMedItemd and then ignores it. It hard-codes iNhiAmt to 0, passes that to UpdateInPatientNhiAmt, and the DRG pay point ends up built from that zero. Going by its documented purpose, the per-visit run TransferMedAddCount probably only bills unbilled supplies used before today, so discharge-day usage is never charged. I don't want to copy the billing loop into the discharge method. Instead I'll give TransferMedAddCount an overload that takes a DataTable, with null meaning the old query, and pass MedordDt through it. That way the discharge-day rows get the same add-count grouping and account numbering.

After billing, I'll recompute iNhiAmt with ac.GetHlTotAmt over the patient's record, reached through GetNewInPatient and then GetPtinp. That lookup indexes Rows[0], so it assumes the visit exists. The test should add a discharge-day item and check that it gets its own account number, 504. It should also check that NhiAmt and the DrgRecord PayAmount both become 240. To make that hold, the DRG's MinAmount is set so the pay point equals the total itself.